The window-driving test harness cannot yet exercise the emulator download path. When a profile with a download is added, the wizard asks a Yes/No question in a message box, and the scripted steps have no way to answer it. The repository list also loads in the background, so a script may act before it is ready. I want scripts to be able to confirm a named message box when it appears and to pause for a while, so an end-to-end download test can run unattended.

Act reads one scripted step, splits it on colons, and handles each kind: sorting answers its dialog through Answer with a typed form, and paths fills in frmDefaultPaths the same way. A plain message box has no form class I can name, so Answer does not fit. Instead, "yes:Caption" hooks Application.Idle with a handler that looks through Application.OpenForms for a form whose Text matches the caption. If there is none yet, it returns and waits for the next idle. When it finds one, it unhooks itself and sets DialogResult to Yes, which closes the modal box. Because the handler is registered before the step that opens the box, the download test orders "yes:Download" ahead of "button:Add". Unhooking on the first match means a later box with the same caption is not answered. I should check that the box's Text really is the caption the test uses.

"wait:ms" pumps Application.DoEvents in 10 ms sleeps until the deadline. Pumping matters because a bare Sleep would stall the UI thread, and that thread probably needs to handle the repository list's arrival. A malformed number throws from int.Parse, which surfaces as a test failure. The summary comment has to list both new steps. The test should serve a zip and a repository list from a local listener, then check that the exe is unpacked under the emulator path and that RepositoryList.ini records the version and the folder.